Every data grid on the scan form needs protection for the moment the first row arrives in its empty table, but today that protection is wired up grid by grid in different places in the form setup, each time naming the table by hand. It is easy to forget for a new grid, or to pair a grid with the wrong table, and nothing keeps the list of guarded grids in step with the list of grids that get the standard device setup. Every grid that gets the common device-grid setup should get this guard too, for the table it is actually bound to.

Right now the form's setup calls UnbindWhileFirstRowComes eleven times, scattered through the construction of the grids. dataGridReturns and dbGridSearchReturn get it just after the search grid's handle is forced. dbGridLines and dbGridCycCount get it straight after their BindingSource is set. dbGridBatch, dbGridSupSel, dbGridMultiOrderSelect and dbGridOrderSelect get it as a batch next to the supplier-select binding. dbGridProductSearch gets it after its own binding. grdGPDItems and dataGridStockDet get it just before the final loop. That loop runs SetUpDeviceGrid over exactly those same eleven grids. The same set is kept in two places, and each call passes a table chosen by hand rather than the one the grid really shows.

The better place for the guard is SetUpDeviceGrid, which already handles each grid's binding. It reads the grid's DataSource, clears it, and checks whether it is a BindingSource: if so it sets AllowNew on the source, otherwise it casts the source to DataTable and sets AllowNew on its DefaultView. I can resolve the table once there, either the BindingSource's DataSource or the list itself. I then reuse it for AllowNew and pass it to UnbindWhileFirstRowComes. That way the table always comes from the real binding, and any grid later added to the loop gets the guard without extra work. I would rather do this than keep the scattered calls and add a check that the two lists match. I also prefer it to a separate helper loop, because SetUpDeviceGrid's summary already calls itself the one place for these device quirks, and I'll add a sentence there about the guard.

There are edge cases to check. The cast to DataTable now also runs on a BindingSource's DataSource. Any grid whose BindingSource wraps something other than a DataTable, such as a DataView or another BindingSource, would throw there, and the old per-grid calls would not. The sources for dbGridLines, dbGridCycCount, dbGridSupSel and dbGridProductSearch are clearly BindingSources over tables. Still, I need to check how dbGridBatch, dbGridOrderSelect, dbGridMultiOrderSelect, dataGridReturns, dbGridSearchReturn, grdGPDItems and dataGridStockDet are bound. I also need to confirm that each one resolves to the table that was passed by hand before: ActiveBatchTable, OrderSelectTable, MultiOrderSelectTable, ReturnBatchDataTable for both returns grids, PickDetailTable and UpcProdInvTable. The guard will now be set up while the grid's DataSource is briefly null, and after the table styles are in place rather than before. I need to read UnbindWhileFirstRowComes to be sure it does not depend on the grid being bound at the moment it is called. It probably just hooks the table's events, but that is the point to confirm.

The search grid's early Handle.ToString stays where it is, since that concerns position changes on a page not yet shown, not the guard. Every direct call in the form's setup goes, so that no grid is guarded twice. A double guard could probably unbind or rebind twice on the first row.

A test should fill each of the eleven grids' empty tables with a first row and check that nothing throws and the row shows. It should also show that the two returns grids, which share ReturnBatchDataTable, both come through. Finally, it should confirm that a grid bound through a BindingSource is guarded on the underlying table and not on the source.